The low-health warning (the blood overlay on the combat screen) stays up after the player heals with a medikit picked up on the map. Once combat resumes, it still says health is low even though health is now well above the danger level. The warning should clear whenever health recovers, wherever the heal happens, so that it never gives the player a false alarm in the next fight.

The DeathAlert component sits in the test scene as a child of the combat screen, and the existing test fetches it through `s.Combat_Screen.GetComponentInChildren<DeathAlert>()`. It probably subscribes to health changes only while it is enabled. When the fight ends and the combat screen hides, the alert goes inactive with it and misses the heal from a map medikit. The Blood_Image is left in its old state, so the next fight opens with the warning still showing. The scene builder needs the fix: the DeathAlert moves up to the canvas so that it stays enabled and keeps listening, while Blood_Image stays parented under the combat screen so the picture still shows only there. An alternative is to have the alert recheck health when it is re-enabled. That fix would live in game code, though, and would hide the gap between this test scene and how the game wires it.

Because the alert no longer sits under the combat screen, the existing death test has to find it with `Object.FindObjectOfType<DeathAlert>()`. The new test starts a fight and sets health to 30. It takes 6 damage, which should bring up the warning. It then kills the enemy, waits, and taps a normal medikit placed on the map. It checks that health is 44 and that the warning is off when the next fight starts.